The assets-manager business classes build their field lists by calling a field-manager method whose name suggests it registers a new field, although the callers only want to get back the field description for a column. This misleads anyone reading or changing the data models. The assets-group lookup table that fills dropdowns is also loaded without regard to the user's language, so descriptions show in one language only. The field definitions should read as lookups with the same columns, types and flags as today, and the group lookup should show localized descriptions.

Today LoadFields creates a fresh FieldCollection and, for each of twelve columns from ASSETS_GROUP_ID to ORGANIZATION_CODE, calls GARRERIAMain.FieldManager.AddField with the table name, the column name, a DbType and a boolean flag, then adds the result to the collection. LoadOtherDm checks whether "AssetsManager_DM_Assets_Group" is already in the DataSet and, only if it is missing, asks TableManager.LoadDataTable to fill it using ASSETS_GROUP_ID as the key and DESCRIPTIONS as the display column.

The field code works, but the name AddField is the problem. The caller keeps the return value and stores it in its own list, so it is treating the call as "give me the FieldInfo for this table and column". A name that says "add" suggests each data model registers or mutates shared state, and that makes people reluctant to touch or reorder these lists. The group lookup is different. It goes through the generic loader, so the DESCRIPTIONS text probably does not follow the current user's language.

I am moving these callers to the field manager's GetFieldInfo and the table manager's LoadLocalizedTable. I am not keeping AddField as an alias here, because the other asset data models (the manufacturer model, the reason model and the ASSET_V2 model, which casts GARRERIAMain to GARRERIAMainBase) are switching at the same time. Leaving one file on the old name would keep the confusion alive. I still need to check that GetFieldInfo takes the same four arguments in the same order and returns the same FieldInfo type that FieldCollection holds. If it caches or handles an unknown column differently from AddField, that should be understood before relying on it. The same goes for LoadLocalizedTable: it has to accept the DataSet, table name, key column and display column exactly as LoadDataTable did.

Everything else in LoadFields stays as it is: the column names, their order, the DbTypes, and the flag arguments. The flags are computed as string.IsNullOrEmpty of a literal, which is false for the numbered literals and true for the empty string used on CREATED_DATE, UPDATED_DATE and IS_ACTIVE. That form is unclear, but changing what it means is outside this work, so I pass the same expressions through unchanged. The IndexOf guard in LoadOtherDm also stays. With the guard in place, a DataSet that already holds the group table is not reloaded, even if that copy came from the old non-localized path somewhere else in the same set. That case is worth a look, and it is another reason to switch every caller that loads this table.

Outside this file, every other AddField and LoadDataTable call in the business layer needs the same treatment. These classes follow one template, and the ASSET_V2 model adds dozens of fields in the same style. The build will catch any caller I miss only if the old methods are removed. If they stay for compatibility, I will have to search for them by hand.

A test should build this data model and assert that FieldCollection holds the same twelve columns in the same order, with the same DbType and flag values they had before the rename. A second test should run LoadOtherDm twice and check that "AssetsManager_DM_Assets_Group" appears once, keyed on ASSETS_GROUP_ID, with DESCRIPTIONS filled in the language of the current user. Switching the user's language between loads, in separate DataSets, should give different description text while the key values stay the same.